B2CHotelModuleGroupItem has a State property, but code cannot treat it as a generic state-carrying record the way it treats other records. It also lacks the hotel-group list and place category the Web API and screens need. Make it a proper state-bearing record carrying those fields.

Today B2CHotelModuleGroupItem is a plain class. It carries a State property but implements nothing shared, so any screen that sets state through a common view of records has to special-case it. StateObject is becoming an interface that requires a State get/set. Because the class already declares a public State with both accessors, adding StateObject as a base interface needs no further member. The same move is happening across HotelRoomType, Customer, Board and other records, so this one should follow suit.

The record also needs two fields the module-group data carries: B2CModuleGroupHotel, a list of hotels in the group, and PlaceCategoryId. The element type of the list is unclear, so I type it as List<object> for now rather than guess a concrete type. PlaceCategoryId is a non-nullable int, so a missing value reads as 0. Serializers will leave the list null when it is absent, and callers probably need to check for that. A test should assign State through a StateObject reference and confirm that both new fields round-trip through serialization.